The "configurapapel <impresora>" command can only open the paper configuration window. There is no way to cut a ticket on a printer straight from the command line without that window. The command should accept an optional cut argument, with an optional port, that cuts the paper directly. Calling it with just the printer must still open the window as it does today.

Today the "configurapapel" case always builds a frmConfiguraPapel, sets its impresora property from a(1) and shows it. The usage list only advertises the printer argument, so a caller who wants to cut paper, perhaps from a script or an automated process, has to go through the UI. I plan to branch on a(2). If it is non-empty, I call a method on the form that cuts the ticket, passing the printer, a(2) and a(3) (the port). Otherwise I keep the current Show behaviour. The usage string becomes "configurapapel <impresora> [corte [puerto]]".

I'm putting the cut logic on the form because that is probably where the paper and cut commands already live, so I don't have to duplicate them. This relies on missing arguments in a() coming back as empty strings and not being out of range. That matches how the other cases treat optional arguments, but I should confirm it. The new CortarTicket method has to be written on frmConfiguraPapel and must work without the form being shown. It also has to cope with an empty port. Tests should check that the one-argument call still opens the form, and that calls with a cut value, both with and without a port, reach the cut routine and never display the window.